When a duplicate scan is cancelled while a PDF is being read, the cancel is ignored. The caller keeps waiting up to two minutes for that one PDF, and the background reader keeps extracting pages it will never use. Cancelling should stop the wait at once, give no text for that file, and stop further page reading. This keeps cancel responsive on large or slow PDFs.

Right now `Pdf` starts `PdfText(vag)` with `Task.Run` and blocks on `uppgift.Wait(TimeSpan.FromMinutes(2))`. It takes a `CancellationToken av` but never uses it. So a cancelled scan still sits in that wait until the PDF finishes or the two-minute timeout hits. Meanwhile `PdfText` keeps looping over pages until it reaches `n` pages or `MaxTecken` characters. I want to use the `Wait(int, CancellationToken)` overload with the same two-minute limit in milliseconds. It throws `OperationCanceledException` on cancel, which I catch. After the wait I check `av.IsCancellationRequested`: if set, I return a tuple of all nulls and zero, with no error message, because a cancelled file isn't a failure. Otherwise I return `uppgift.Result` as before. The timeout message stays the same.

Aborting the wait alone would leave the task running in the background. So I also pass `av` into `PdfText` and add `!av.IsCancellationRequested` to the page loop condition. It's checked per page, so a single huge page still finishes first. `PdfText` is probably only called from `Pdf`, but I should check for other callers. Tests should cover three cases: cancelling mid-read returns quickly with null text and null message, a normal read is unchanged, and the timeout path still reports the slow-read message.